The Session_End test sets the global HttpContext.Current and only clears it after the assertion. If the reflection calls throw or the assertion fails, the fake context stays in place and can leak into later tests in the same run, so one failure turns into confusing follow-on failures. The context should be reset no matter how the test ends.

Right now the test builds a fake HttpContext with an in-proc session and assigns it to HttpContext.Current. It then stores "Parcels" under MapTitle in WizardState.Current.TempSettings, creates an ASP.global_asax instance and puts the context into it by reflection, finding the first non-public instance field on HttpApplication whose type is HttpContext. It invokes Session_End, asserts that TempSettings is empty, and only after all that sets HttpContext.Current back to null. HttpContext.Current is ambient state that other tests probably read through WizardState.Current. Any exception along the way skips the reset: the field lookup's First, the Invoke (which wraps failures in TargetInvocationException), or Assert.Empty.

I'll wrap everything after the assignment in try/finally and clear HttpContext.Current in the finally block. Every other step keeps its current order. I'm leaving the setup before the try, because if building the context fails, nothing global has been set yet. A shared fixture or IDisposable teardown could also do the reset. But that means restructuring the class for a single test, and try/finally keeps the cleanup right next to the state it undoes. What the test checks stays the same: after Session_End runs, TempSettings is empty.